The CFT set-up cannot be reached from the calculator chooser in the main window, although it is one of the calculators. It should appear there with the others and open when picked. Under Mono, where WPF is missing, picking it should show a message instead of crashing.

The chooser test in this file shows the main window and asserts that its content is a CalculatorChooser. It then clicks every button in chooser.Controls[0].Controls and checks that each click opens an owned Container showing the matching calculator type. The chooser is built only from Calculators.Keys, which does not include CFT. The CFT set-up is a pair of modal WPF windows, so it cannot sit in that map as a Control factory. The container therefore has to add CFT to the chooser's list and route that choice to its own display path, where it is caught and reported as a message under Mono.

Once CFT is in the chooser, clicking every button in the test would open modal windows and block it, or pop up a message box under Mono. So the test should first assert that a button tagged CalculatorEnum.CFT exists. That pins the new entry in place. It should then click only the other buttons. The dictionary of shown forms and the later type assertions stay as they are, because CFT produces no owned Container.